FindBySinavOptikFormIDUseList in the optical-form detail entity never closes the data reader it reads from, unlike the booklet lists. Open readers hold database connections and resources. The reader should always be released once the rows are read, including when a read or mapping step throws partway through.

Right now FindBySinavOptikFormIDUseList gets an IDataReader from DAL.FindBySinavOptikFormIDUseReader and loops over dr.Read(). Each row fills a SinavOptikFormDetaylariBLL (with fallbacks such as SinavDersSabitID = 0) and adds it to ret, but nothing ever disposes the reader. A comment in the loop even admits this and contrasts it with the booklet lists. Each call can therefore leave a reader, and probably its connection, open until garbage collection. An exception during mapping makes it worse. Wrapping the reader in a using block covers both the normal path and the exception path, and it is less to write than an explicit try/finally with Close. It also fits IDataReader being IDisposable.

The loop body stays as it is. I'll just wrap it and update the stale comment. The method still returns ret after the block, so callers see no change. A test should check that the returned list is the same as before and that the reader is disposed after a normal read and also when a row's mapping throws. A mock DAL reader would make this easy to check. Whether the DAL method opens the reader with CommandBehavior.CloseConnection, so that disposing it also frees the connection, still needs a look.